The scan-summary routine that writes the report file uses cryptic local names: `a` and `f` for the absent and present counts, and `cat` for the buffer of missing-item lines, which has nothing to do with categories. Anyone reading or extending the report logic has to decode these. Rename them so the intent is obvious, and keep the report output exactly the same.

This block walks `items` and counts entries whose `State` is `ItemState.Absent` in `a`, and all others in `f`. It fills `perCat` with per-category pairs, where index 0 is absent and index 1 is present. For each missing item it appends a formatted "[缺失]" line to a builder called `cat`. It then writes the totals line and the per-category lines into `sb`, plus the "---- 缺失明细 ----" header. `sb` followed by `cat` goes to `outFile` as UTF-8, and only `sb` is echoed to the console. The name `cat` is the worst of the three. It sits next to `perCat` and `it.Category`, which invites the reader to think it holds category data, but it holds the missing-item detail lines. The letters `a` and `f` carry no meaning, and `f` does not even match the word "present" that it feeds.

I'll rename them to `absent`, `present` and `missingLines`. The first two match the labels already written in the totals line. I'm keeping the `int[2]` in `perCat` as it is. Replacing it with a small type would be clearer, but that goes beyond a naming cleanup and would touch the reporting format. Every use of the three variables is inside this block, so nothing outside it needs to change. A test should pin down that the file content and the console output are byte-for-byte the same as before for a fixed set of items: the total/absent/present counts, the per-category lines, and the ordering of missing lines after the header.